When a series code or series tag contains an apostrophe, the lookup of the side-wise last JV number fails. The value is placed into the Oracle query text unchanged, so the query is malformed and the voucher flow cannot go on for that series. This happens in both places where the last JV number is fetched. Series names with an apostrophe should work like any other value and return the correct last JV number.

In both blocks marked "Start Get Sidewise Last JV No", the query is built by joining StringTable.ReadString fragments with loLdcommon.gcFirmnumber, loLdcommon.gcFinancialyear, tcSeriescode and tcSeriestag. That string goes straight into an OracleDataAdapter and is filled into loTbljv. The fragments around the series values are probably the quote delimiters of string literals, so an apostrophe inside tcSeriescode or tcSeriestag ends the literal early and Oracle rejects the statement or reads it wrongly. Binding parameters would be the cleaner fix in principle. But the literal text and its quotes live in the string table entries, and I would rather not change shared fragments that may be used elsewhere. So I double each single quote in the two series values before joining them in, which is the standard escape for an Oracle string literal.

I use the null-conditional call, tcSeriescode?.Replace("'", "''"). A null argument then still joins in as an empty string, as it does now, instead of throwing. Both blocks need the same edit so they behave the same. The firm number and financial year are joined in the same way and still need a separate look. A test should use a series code and a series tag that each contain an apostrophe and check that the correct last JV number comes back in both paths. It should also check that plain values and null values give the same results as today.